Sorting media objects gives inconsistent results. When two media differ in technology or type, CompareTo returns the same positive value whichever side you call it on, so the ordering is not antisymmetric and sorts can misbehave. Such mismatches should give a consistent, direction-aware order.

Today CompareTo returns -1 for a null or non-media argument. When m._Technology differs from Technology it returns a flat 2, and when m.MediaType differs from MediaType it returns a flat 3. Otherwise it falls through to a UID comparison. The existing comment already admits the problem: the values do not depend on argument order. So a.CompareTo(b) and b.CompareTo(a) are both positive, which breaks the contract that sorting algorithms rely on. I keep the magnitudes 2 and 3 because callers or the doc comment may use them to tell which field mismatched. I add a sign from comparing the argument's enum value against this one, so the result is 2 or -2, and 3 or -3. That matches the argument-versus-this direction the UID comparison already uses, per the trailing comment.

The null case still returns -1 and is still not symmetric; I leave it alone here. The doc comment and the inline comment need updating to describe the signed values. A test should check that swapping operands negates the result for technology and type mismatches, and that the magnitudes stay 2 and 3.